ToSnakeCase mishandles strings that start with underscores: "__Name" should come back as "__name", with its leading underscores kept exactly once. Callers rely on leading underscores surviving conversion unchanged, so the count must not grow.

ToSnakeCase first captures any run of leading underscores into starourddedUnderscores (an unclear name) with the ^_+ match. It then runs the lower-or-digit-before-capital split on the full string, turns each whitespace character into an underscore and lowercases the result. The captured underscores are probably added back onto the front further down. That would explain the bug: the underscores stay in the converted body and then get prepended a second time, so "__Name" gains extra underscores. I need to confirm how the match value is used later in the method.

Since the code already saves the prefix separately, I'll trim leading underscores from the input before the split regex runs, using str.TrimStart('_'). Trimming keeps the existing capture-and-restore design. Stripping underscores after the conversion would work less well, because underscores produced by whitespace could then be touched. One edge case is an input made only of underscores: it trims to an empty body, so only the prefix should remain. A test should pin down that "__Name" becomes exactly "__name".